Deleting an electronic key or saving its audit trail can fail with a null reference error when no transaction scope is available. Both operations should finish normally, send the deletion message or show the confirmation, whether or not a scope exists.

Both actions open a scope in a using block, do their work (DeleteElectronicKey, or UpdateElectronicKey after stamping LastAuditTrailSavingDateTime), then call Complete unconditionally. The source of these scope variables can probably yield null. In that case the service call still runs, but Complete throws afterwards. The ElectronicKeyDeletedMessage is never sent, and the "TextAuditTrailHasBeenSaved" information is never shown. A using over a null reference is legal in C# and just skips Dispose, so the only point of failure is the Complete call itself.

I could guard with an explicit if or change the scope source to return a no-op object. But the other action files follow the same pattern and are getting the same null-conditional Complete. Matching that keeps them consistent without touching the scope source. When a scope does exist, Complete is still called, so commit behaviour there does not change. Tests should cover both cases: with a null scope, deletion and the audit-trail update complete and the message or dialog follows; with a real scope, Complete is still invoked.